Several spots in the control panel code carry casts that do nothing. Literal zeros are cast to int when passed as the offset to stream writes. Event arguments are routed through object before being cast to their specific event-args types. A literal double is cast to double. This noise makes the code harder to read and hints at type problems that do not exist. The wanted outcome is the same behaviour without the pointless casts.

Right now the file-writing code calls FileStream.Write with an offset of (int)0, in both the IF gain calibration save and the DataBytes save. The literal 0 is already an int, so the cast adds nothing. In SelfTestResultHandler and PowerMonStatusChangeHandler, e is an EventArgs and gets cast first to object and then to SelfTestEventArgs or PowerMonitorStatusChangeEventArgs. Those types are probably derived from EventArgs, so a direct downcast compiles and keeps the same runtime check. The intermediate object cast would only be needed if the types were unrelated, so I should confirm their base class before dropping it. In the other file, ADC_MAX passes (double)12.0 to Math.Pow, but 12.0 is already a double.

I'm deleting only the redundant casts. I'm not restructuring the handlers, which still don't use their locals, and I'm not changing how ADC_MAX is computed. Behaviour shouldn't move at all: the write offsets stay 0, the handlers throw on a wrong argument type just as before, and ADC_MAX stays 4095. A clean build is the main check. A test could still pin ADC_MAX at 4095 and confirm the saved files keep identical bytes.